The hosting tests have no way to check what the configuration layer warns about, such as a `${VAR}` placeholder left unresolved. The test app config should keep the warnings logged through it so tests can assert on them. Without that, regressions in warning behaviour go unnoticed.

Right now `TestConsoleAppConfig` passes the `ILogger` it is given straight to `BaseAppConfig`. Whatever the base class logs while reading settings, for example a warning about an unset `${TZT_UNSET}` hook, goes to that logger and the test cannot see it. I want a small `ILogger` that keeps the formatted message of each Warning-level entry in a list. The test config will hand one of these to the base constructor in place of the incoming logger and expose its list as `Warnings`. That list is read by casting `Logger` back. The constructor's `logger` parameter stays in the signature, probably because the generic `ConfigureOeApp<T>` creates the config with that shape.

I keep only warnings because the tests only care about those. The same logger can serve as the `Logger` of a plain `IAppConfig` in the `AddOeApp` tests, where the missing queue provider is expected to log a warning. A settings test should check that there is exactly one warning and that it names the unresolved variable.